In DP play, hovering a charge note in the second controller's lanes shows the wrong charge duration in the tooltip. It should show how long that note's own button was held, so DP players can read their charge timing correctly.

The tooltip text comes from `inputHistoryScript.GetInputtingTime(time, 0, key)`, with the lane-set index fixed at 0. A note only knows its `key` and `time`, not which lane set it belongs to. So a note from the second controller probably looks up the first controller's history. I'll give notes a `lanesIndex` and have the lane container set it on both the normal and the charge note, next to `key`. Then the tooltip passes that index instead of 0. A second, hidden source of truth seems worse than recording where the note was created.

To test this honestly, the test host's `hover` has to act like a real pointer. Today it sends OnMouseEnter once, and a note never gets OnMouseExit when it scrolls away. I'll keep the pointer where it was aimed and let the engine call back each frame. That callback works out whether the pointed object is still active and covers the pointer, then sends enter or exit. The first test should pin this down: hovering WhiteNote right after it appears shows a tooltip, and after 0.28s of scrolling the tooltip is gone. The DP test turns on PlaySideDP, holds button 1 on the second pad for 0.3s, hovers the charge note, and expects the text to end in "\n0.300s".